In a fight, the magic bar shows the wrong icon for the magics the player picked. Each slot should show the icon belonging to the magic it holds. For example, with magics 10005 and 10006 chosen, skill1 and skill2 should show those two icons. Today players cannot tell which magic each button will cast.

The code that sets the magic slot icons loops over attackDataList. When an entry's id matches fightCandidateList[index], it sets playerIcon.sprite to UISpriteArray.skillIcons[i], using the same index as the attack data list. The two arrays are probably not aligned. The magic entries seem to sit five places further into attackDataList than their icons sit in skillIcons, so using i directly picks a sprite five entries too far along. Offsetting by five, skillIcons[i - 5], lines them back up. Before settling on this I still need to check that no entry before the fifth can match a magic id, because that would give a negative index. Matching by id instead of by position would be sturdier, but the sprite array has no ids, so a fixed offset is the smaller fix.

The test helper FromMap takes an optional magics array and writes it into fightCandidateConfig.FightMagiCandidateList before entering the stage. A new test picks 10005 and 10006. It asserts that the screen shows FightView/magic/skill1/icon with <10005> and skill2/icon with <10006>, so each slot is tied to its own magic's icon.